The row and column hover previews for the line-clearing properties are off by one. A row preview never counts or marks the piece in the last column, and a column preview never counts the piece in row 0. The piece count gathered when a new row or column is first hovered is also forgotten on the next call for that same line, so the wave that starts on that call cannot rely on it. The preview should cover every cell of the hovered line and keep its count until another line is hovered.

In UpdateProperty's case 4, a newly hovered row resets leiji_time, stores v in ver_y, stops all coroutines and counts pieces in gm.board[i, v]. Later calls for the same row start the marker wave when leiji_time is 0. Both loops stop at i < gm.boardWidth - 1, so the last column is never visited. Case 5 has the same scheme for column u. Its counting loop runs i from gm.boardHeight - 1 down with i > 0, so index 0 is skipped. The counters num and num_shu are locals declared fresh at the top of each case and set to 0 on every call. The count made on the "new line" call is gone by the call that starts the wave, which probably uses it.

My fix is to use the full bounds: i < gm.boardWidth for both row loops and i >= 0 for the column loop. I will turn num and num_shu into private fields next to height_x and ver_y. Each is reset only inside the branch that detects a new row or column, so the count lasts across repeated calls on the same line. Resetting at the top of the case would throw the count away again. Keeping it in the branch also means that moving to another line starts a clean count instead of adding to the old one. num_2 and num_shu_second stay local, since they appear to be per-call working values. The column case's reveal loop probably has the same lower-bound problem and still needs a look.

Tests should use a board with pieces at column boardWidth - 1 and at row 0. Hovering that row should count and mark the last-column piece. Hovering that column should count the row-0 piece. The count must still match on a second call for the same line and reset when another line is hovered.